The status tree throws when the terminal's remote device matches none of the keys in the AC work-mode data sources. A device without a known mode table should not break the status display. In that case the AC work-mode node should just be left without mode text.

The code picks an entry from ControlEnums.ACWorkModeStateDatasources with FirstOrDefault, taking the first key that contains the terminal's RemoteDevice setting. If no key matches, the result is the default pair, and its Value is null. The next step calls FirstOrDefault on that Value to find the ACWorkMode text, so it throws an ArgumentNullException and the rest of the tree update never runs. The existing comment already notes this.

I'll use a null-conditional on currentModeValue.Value so acMode becomes null, and the "acWorkMode" node then gets null text. I could add an early return or a placeholder string instead. But an early return would also skip whatever updates follow in the method. A placeholder would mean choosing display text that nobody has asked for. The comment needs to say the text is left null instead of saying it throws.

When a table does exist but holds no entry for the current ACWorkMode, behaviour stays the same. The inner FirstOrDefault yields a default pair whose Value is probably null, so the text is null in that case too.

A test should set RemoteDevice to something absent from every key. It should check that no exception is thrown, that the acWorkMode node's text is null, and that later nodes still update.